The "email support" link breaks when the subject or body contains characters such as &, #, ? or %, for example from an exception message or stack trace. The mail client then gets a cut-off or garbled message. The whole report should arrive intact, with each field on its own line.

GenerateSupportEmailCommand joins subject and body straight into a mailto: string. Only the line breaks are pre-encoded, through _newLine being the literal "%0A". Everything else goes in raw. An & in an exception message starts a new query parameter and cuts the body short. A # ends the URL. A stray % turns into a bad escape. Spaces and other reserved characters depend on how forgiving the mail client is.

I'll escape subject and body with Uri.EscapeDataString when building the command. That means _newLine has to become a real "\n". Otherwise the escaping turns "%0A" into "%250A" and the mail shows literal "%0A" text. Encoding everything in one place is better than hand-encoding single characters the way the newline was done.

Escaping makes the text longer. I still need to check how _maxUrlLength is applied. It probably measures the unescaped body, so the final command can exceed 1000 characters. If it trims after escaping, it could also split a %XX sequence.

A test should feed in a message containing &, #, % and line breaks. It should check that the body parameter decodes back to the original text, and that line breaks come out as %0A, not %250A.